The "set agent" dialog on a request does nothing. Pressing the confirm button leaves the request without an agent, and the dialog gives no feedback. Users need to pick an agent from the list, save it to the request, and see a confirmation message.

Right now the constructor stores the user and request and initialises requestDetailsShortCtrl. The contragent selector on the form is never initialised, and DoSetAgent_Click has an empty body, so clicking the button has no effect. I'll initialise contragentSelectCtrl with ContragentSelectScope.Agent and no preselected value, the same way AddConsolidation sets up its agent selector. The click handler then calls ForceValidate, so an empty selection shows the selector's required-field error. It reads SelectedObj and stops if that is null.

With an agent chosen, the handler calls RequestModel.SetAgent with the request ID, the agent ID and the current user's ID. It sets ExecuteMessage to the request number and agent name, then sets DialogResult to true. Setting DialogResult closes the dialog, so the caller can write ExecuteMessage to the operations journal. I should check that RequestModel.SetAgent exists with that signature. A test should confirm that an empty selection saves nothing and keeps the dialog open. It should also confirm that a valid choice persists the agent and returns true with the message.